The cultivator's planting preview has two gaps. Aiming at ground that hasn't been cultivated should show a red ghost with a reason like "ground isn't cultivated", and a click there should plant nothing. The grid-planting preview (ctrl+scroll) should also not count a nearby fire's base area as blocking cells. Players should see exactly where seeds will and won't grow.

The plant-ghost tests already cover a carrot seed on good soil: the ring is drawn in Ui.GoodColor and the text reads "Carrot will grow here". Nothing pins down what happens on ground that isn't cultivated. Clearing the Cultivated mark at a spot and aiming there should give the message "ground isn't cultivated", a PlantGhostRing in Ui.BadColor, and no seed when the player clicks. The check probably needs to use the heightmap's cultivated mark at the ghost's position, the same test the game's own placement uses, so the preview agrees with what a click actually does.

In the grid case, CtrlScrollPlantsAGridOfSeedsEachChargedLikeOne expects "3 × 3, 9 of 9 can grow" and 8 AreaCell rings. A fire's base area overlapping the grid must not turn any cell red. The base-area logic is probably shared with build-piece checks, and seeds don't care about being in a base, so the plant check should skip it. The test adds a fire at (4, 0, 4) with radius 5 so that the area covers the grid and the counts above must still hold.